Deleting by template in the class-to-table mapping fails for objects that have not been saved. It matches on every column, the primary key included. An unsaved object carries a default key, so it never matches a stored row and nothing gets deleted. A template delete should match on the data columns and ignore the key.

Right now DeleteTemplate builds a DbColumnValues from every mapped column of the object's type and passes it to Database.Delete against the full table name. NULL matches NULL. The key column is part of that set, so a template object built only to describe content always matches on its default or stale id. With an auto-increment key that is 0, which no stored row has, so the delete does nothing. The same template also can never remove duplicates that carry different ids. The fix is to look up the key property once with GetPrimaryKeyProperty and skip the column whose property is that one. Everything else stays as it is: the NULL semantics, ToDbValue conversion and the call to Database.Delete.

A few edge cases. Types without a primary key probably get null back from GetPrimaryKeyProperty, which that helper still needs a check for. If so, nothing is skipped and the behaviour stays the same. The summary comment needs updating. A test should save two rows with equal content, delete via a fresh unsaved template, and confirm that both rows are gone while other rows remain.